Building the battery capacity list throws a NullReferenceException when a capacity entry has no label. Converting batteries to XML by product IDs also fails when the product lookup returns nothing. Both paths should skip the missing data and keep going, so one incomplete battery record does not break the whole calculation.

In the capacity loop, each `tupel` is added to `dto.CapactiyCurrent` unless its `Value1` equals "48h@350A" or "1h@350A". That filter calls `Equals` on `Value1` directly, so a null label throws before the filter can decide. I want a null label left out of the editable list, the same way the two excluded labels are. Putting a null check first in the same condition does that. Flipping to `"48h@350A".Equals(tupel.Value1)` would avoid the crash too, but it would let null entries into the list.

In the XML conversion method, `batList` comes from `GetDBObjectListByProductIds`. It is probably null when no products match, and the later enumeration of it would then fail. Returning the empty dictionary right away means the `DBEntitySerializer` is never created. Callers should probably be checked to confirm they handle an empty result. Tests should cover a null-labelled capacity entry being excluded and a null battery list giving an empty dictionary.